Running /resetkit all clears every player's per-kit cooldowns and claims, but it leaves each player's global cooldown in place. After an admin resets everyone, players still get blocked from claiming any kit until the global cooldown runs out. Resetting all players for all kits should clear that global wait too.

The reset path removes cooldown and claim entries through ResetIn, then handles the global cooldown timestamps in lastClaim. Today it drops a timestamp only when steamId != 0 and kitName == null, so just for a single player reset across all kits. A steamId of 0 means "everyone", and that case falls through, so lastClaim keeps every player's time. I'll clear lastClaim entirely when steamId is 0 and kitName is null, and keep the single-player removal otherwise. A reset for one specific kit should still leave the global timestamp alone, since the player did claim something. Clearing the whole dictionary is simpler and more correct than looping over known ids. I also need to check whether lastClaim is persisted by SaveData, which still runs only when entries were removed.

The test extends the existing reset case. It sets GlobalCooldown to 60, has Ann claim food, then runs "resetkit all" and expects her to get kit aid right away.